When a friend or head object on the girl character is set up, its three materials are created with nothing but the friends shader. Whatever the original material carried, such as textures or colour, is lost, so friend characters render wrongly. Each object should keep its own look under the friends shader.

In GameItem_Girl, an object that reaches the else-if branch because its objName is "F_" or its name is "Head" is activated, and its renderer gets a fresh array of three materials. Each is built with new Material(Shader.Find(friendsShaderName)), and the friends shader is then assigned again to each one. Because each material is made from a bare shader, it starts with default properties. The main texture, colour and other settings that the object's existing renderer.material had are thrown away. That is why the friend meshes probably lose their textures.

My fix is to build each of the three materials as a copy of obj.renderer.material, which carries those properties over. The existing lines that set the shader to friendsShaderName afterwards still apply the friends shader, so nothing else in this block needs to change. One edge case still needs a look. All three slots copy the single primary material. If a mesh really relies on distinct materials per submesh, this copies only the first, so a per-slot copy from renderer.materials might be needed. A test, probably a visual check, should confirm that friend heads keep their texture and colour while using the friends shader.